When the comp option is turned off, the hotel stay (OtelKonaklama) report drops every reservation that has no matching payment-type row, so guest and pax counts come out too low. Turning comp off is meant to exclude only complimentary stays, not reservations that simply lack payment data.

The query filters with a CASE on the comp parameter. When comp is true, every row passes. Otherwise the condition is od.odemetip <> 3. Because od is probably reached through a LEFT JOIN, reservations with no payment row have a NULL odemetip. In PostgreSQL, NULL <> 3 gives NULL, and WHERE treats that as false. So with comp off, those reservations quietly vanish along with the complimentary ones. I could wrap the column in COALESCE with a sentinel value or add an explicit IS NULL OR branch. IS DISTINCT FROM 3 says what I mean more directly: NULL counts as "not 3", and real values compare as before. It also leaves the comp-true branch alone.

The existing endpoint test only sends Comp = true, which skips the filter entirely. It should send Comp = false so the pax count for "Merkez Tesis" actually passes through this condition. That way the test checks that reservations without a payment type are still counted.